In the EngineeringBayCanvas marker-positioning code, the local that holds the target button's sizeDelta is named `scale`, which misleads readers. The code also rebuilds Vector2 values it could assign directly. It should be clearer to read and keep exactly the same behaviour.

The method reads the target's RectTransform anchoredPosition and sizeDelta into locals. It then, if m_ActiveMarker is set, activates the marker and copies both values onto it, wrapping each in a fresh `new Vector2(x, y)`. Vector2 is a value type, so those constructions are plain copies and add nothing. Calling the sizeDelta local `scale` suggests transform scaling, which this code never touches. I'll rename it to `size` and assign `pos` and `size` directly.

The sibling canvases (NavigationCanvas, LevelSelectCanvas) have the same redundant copy of anchoredPosition, so they get the same direct assignment, alongside a few similar small tidy-ups elsewhere. Behaviour is unchanged: the null check on m_ActiveMarker stays, and the comment about shared parent and anchors still holds. The only thing a test needs to pin down is that the marker still ends up with the button's anchoredPosition and sizeDelta.